The screen title calls in the credits, mode-selection and options menus spell "no colour" for `addText` as `default(Color?)`. That reads oddly next to the other call sites and may not suit every compiler the project targets. The titles should ask for "no colour" in the plain, uniform way, with no visible change.

Today the credits screen passes `default(Color?)` as the colour argument when it builds its "CREDITS (Alphabetic order)" title. It then wraps that call in `changeZText(..., 1.3f)`. The mode-selection and options screens pass `default(Color?)` for their localized titles too, but without the `changeZText` wrap. For a nullable struct, `default(Color?)` is simply null, so `addText` already gets "no colour" and probably falls back to its own default. I will write a literal `null` at these three places instead. The meaning stays the same, and it matches how an optional colour is usually left out. I am not adding an overload or a helper, because this is a spelling change and not a behaviour change.

One edge case needs a look. If `addText` has overloads where that position takes a different reference or nullable type, a bare `null` could become ambiguous or pick another overload, where `default(Color?)` was explicit. I need to check that every call still resolves to the same method. For testing, the three titles should still render with the same default colour, size and position. The credits title should also keep its z-offset.